Looking up a single member through the member-info client does not work. The method for fetching system member info by identifier takes no member identifier at all. It only takes the client id and the usual filter and paging options, and it requests a path that still contains a fragment of a server-side route constraint. As a result, there is no way to ask for a particular member, and the URL sent to the server is malformed. Callers need to pass an identifier such as "jsmith" and have the request go to /system/info/members/jsmith, in both the sync and async forms.

Right now all four entry points for this operation take clientId first and have no way to name a member. These are GetSystemInfoMembersmemberIdentifierregextypes, its WithHttpInfo variant, and the two Async counterparts. The HTTP-info methods build RequestOptions and add the query parameters (page, pageSize, pageId and the others) plus the clientId header. They then call Get or GetAsync with the literal template "/system/info/members/{memberIdentifier:regex(^(types. |(". That string is part of a route constraint that leaked into the client template. It is not a usable path. There is also no path parameter for it to bind to, so whatever the client does with the leftover brace text, it cannot produce a request for a specific member.

So there are two causes, and they belong together. The route template has to become "/system/info/members/{memberIdentifier}". The methods also need a memberIdentifier argument that gets registered on localVarRequestOptions.PathParameters under the key "memberIdentifier", using ClientUtils.ParameterToString like the other path parameters in this client. Fixing only the template would leave a placeholder that nothing fills. Adding only the parameter would leave it with nowhere to go.

I'm putting memberIdentifier first in every signature, ahead of clientId. That matches the rest of the generated API, where path ids lead and clientId follows, as in the track-actions methods that take id and parentId before clientId. It also keeps the optional filter and paging parameters at the end, with their defaults unchanged. The public wrappers forward memberIdentifier through to the HTTP-info methods. The async pair forwards it along with operationIndex and the cancellation token.

The method name itself stays as it is, even though "regextypes" in it is unclear. The Operation label is the string "MemberInfosApi.GetSystemInfoMembersmemberIdentifierregextypes", and a comment notes that it repeats the method name exactly so that logs and handlers keyed on it keep working. Renaming is a separate decision, and keeping the name keeps this change narrow.

There is one edge case. The methods check clientId for null and throw an ApiException, but they do not check memberIdentifier. With a null identifier, ParameterToString would probably yield an empty segment. I'm following the existing required-parameter pattern only for clientId, since that is what the code already guards. A null check for memberIdentifier could be a follow-up. Inserting a new leading string parameter is a breaking signature change. Existing callers that passed clientId positionally will now have it bound as memberIdentifier, and their first filter argument will become clientId. The interface declarations for this API probably need the same new parameter so the class still satisfies them, and any callers across the project need a look.

For tests, the fake server used by the integration tests records the last request line. A call like GetSystemInfoMembersmemberIdentifierregextypes("jsmith", Jobs.ClientId) should produce exactly "GET /system/info/members/jsmith". That pins down the corrected template, the substitution of the path parameter, and the absence of any stray query parameters when the optional arguments are left null. Ideally the async path would get the same assertion too, since its template and parameter wiring are duplicated separately.